The Android map helper that places markers, tracks and areas on the platform map is hard to read because its local names mislead. The cast native map view is called `mapView2`, as though it were a second map. The number parsed from a bikeshare marker's context is called `precision`, though it picks an icon variant. The polyline settings are called `polylineOptionType`. Several methods also store the map call's result in a throwaway variable only to return it on the next line. I want this tidied so the code says what it means, with no change in behaviour.

The marker method casts the incoming `mapView` object to `MapView` and keeps it as `mapView2`. It uses it twice: once to read the camera bearing when rotating wind arrows through `WindDegreesToMapBearing`, and once at the end to call `Map.AddMarker(options)`. Nothing else in the method is called `mapView` apart from the parameter, so the "2" means nothing. A reader could easily think two maps are involved. Renaming it to `nativeMapView` says plainly that it is the platform view behind the untyped parameter.

In the bikeshare branch, `Int32.TryParse` fills `precision`, which is then formatted into `marker_bikeshare{0}.png`. The comment above it already says a numeric context picks a numbered variant. So `variant` is the honest name, and the code will then match its own comment. The fallback to the plain `marker_bikeshare.png` when parsing fails stays exactly as it is.

In `AddTrackToPlatformMap` the local is named `polylineOptionType`. It is a `PolylineOptions` instance, not a type, and it has nothing to do with `TrackType`. It just sits close to that ternary. I'll call it `polylineOptions`, matching the `polygonOptions` local that the area method already uses. The colours, width 10, z-index 1 and the loop adding trackpoints stay unchanged.

The last-line pattern `var m2 = ...; return m2;` appears in the marker method. The same shape appears with `t` in the track method and with `p` in the area method. None of those temporaries is used for anything else, so returning the `AddMarker`, `AddPolyline` and `AddPolygon` results directly is the same thing with less noise. I'm choosing not to go further, for example by pulling the `as MapView` cast into a shared helper across the three methods. That would touch the null behaviour of the cast, and this pass is meant to be naming only. A bad argument should still fail the same way it does now, with a null reference when `.Map` is read.

Edge cases are mostly about making sure nothing drifts. Every use of the old names has to be replaced, or the build breaks. This is most likely for `mapView2`, whose uses sit far apart: in the middle of the method for the wind rotation and at the very end for `AddMarker`. The compiler will catch a missed one. These are locals, so no public signature changes, and callers of the three methods need no edits. I should still check whether anything in the project refers to these names by reflection or string. That is unlikely for locals.

Testing is light because behaviour is meant to be identical. If there are device or UI tests for map overlays, I'll check three things. A bikeshare marker with context "3" should still get `marker_bikeshare3.png`, and a non-numeric context should keep the plain icon. Planning tracks should still draw in half-transparent magenta and others in blue. Each method should still return the native marker, polyline or polygon object rather than null.